In the V4xx implementation classes, each class's cached type descriptor is built with an unqualified `TypeDescriptor`, so which type that name resolves to depends on what is in scope. The descriptors must always be the Foundation implementation type, so the classes build and reflective tools read consistent metadata.

Right now, the getter for `IDiagnosticDynamicDataIdentifierObjectRef` builds its descriptor with a plain `new TypeDescriptor(...)` when `_typeDescriptor` is null. Classes like `DataDumpEntry`, `LimitValue`, `SecOcDeployment` and `NPduObjectRef` do the same. That name has to resolve through the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace and the file's usings. Any other `TypeDescriptor` in scope, probably something like `System.ComponentModel`'s, makes the reference ambiguous or binds it to the wrong type. I'll spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. A per-file using alias would also work, but it adds a line to every file. The full name works no matter what is imported.

The order of initialisation stays the same. The descriptor is still assigned before the self-reference, `XsdName` stays "IDiagnosticDynamicDataIdentifierObjectRef", and `QualifiedName` stays "DiagnosticDynamicDataIdentifierRef". I still need to check whether the declared type of `_typeDescriptor` and any other mentions of `TypeDescriptor` in these files need the same qualification. A test should pin down that the project builds and that each descriptor's runtime type is the Foundation one. It should also confirm the names are unchanged, and that reading the descriptor again returns the same cached instance.